Some helper tests lock in file-handling behaviour that should not be fixed in place. They cover the age- and pattern-filtered directory copy, the wildcard split in CopyFilesEx, and an age-based DeleteDirectory. That delete keeps older files and then throws, which is odd. These tests stand in the way of reworking or dropping those paths. The suite should keep checking only the plain, unfiltered CopyDirectory case: a non-recursive copy brings every top-level file and no subfolders. Other coverage should stay untouched.

The directory-copy test builds a source folder with a fresh log, a nested sub/deep.log.1, and an old.log backdated ten days. It then checks two things. The first is a recursive copy with a 7-day limit and a "*.log*" pattern, which must leave only new.log at the top level plus the nested file. The second is a non-recursive copy with 0 days and no pattern, which must yield 3 top-level files and no "sub" folder. Two more tests pin behaviour. CopyFilesEx must split "source\*.xml" into a folder and a pattern and copy only a.xml. DeleteDirectory with an age of 5 must remove a folder of recent files, but on a mixed folder it must throw an IOException and leave old.log behind. That second half reads like an accident rather than a contract, and asserting it makes the odd result look intended.

I intend to delete the filtered-copy half of the first test and both whole tests, and keep the unfiltered copy assertions unchanged. I am not rewriting the assertions to some new expected behaviour. Whatever replaces those helper paths probably needs its own tests, and I would rather not guess its semantics now. The existing setup stays. The backdated old.log and the nested folder still matter to the remaining case: they show that an age of 0 does not drop old files and that a non-recursive copy skips subfolders.

Before finishing, I still need to check the helper itself and its callers. I want to know whether CopyFilesEx, the age argument of DeleteDirectory, and the filtered CopyDirectory overload are still used anywhere. If they are, I need to decide what coverage they deserve. Other test changes in this batch, such as the new "BIS Platform" checked assertion in a tree test, are independent and stay as they are.